Code in the chef popup still calls the UI factory and related builders with options and argument names the reworked UI framework probably no longer accepts, such as `scene`. The feature needs to compile against the current API and still load the same per-session assets.

Right now the background controller creates `IChefMainAndKitchenPageBackgroundView` from `_pathResolver.GetMainPageBackgroundPath(_chefSession.Id)` and passes `scene: true` to `_uiFactory.Create`. It then adds the main and kitchen page background controllers, each using `_background.Content` as its canvas. The factory's `Create` is being slimmed down, and the `scene` flag probably goes away. I am dropping the argument rather than adding a compatibility overload. An overload would keep an option nobody can rely on. What I still need to confirm is that the factory's default placement matches what `scene: true` used to give. If it does not, the background could end up parented or pooled differently.

The same cleanup reaches other chef code. A sibling background loses `scene: true`. The cook-off header and recompletion tooltip lose `destroyOnDispose: true`. The ingredient info popup loses `deepCopy: true` and moves to the renamed builder and table arguments. `RestoreSessionStateAsync` and `OnChefDataUpdated` in the golden pantry menu and the popup command call use renamed parameters. A test should check that the background still loads from the session-specific path. It should also check that both child controllers receive `_background.Content`.